When I edit a roasting rule and change only its power, the saved rule's temperature range comes back wrong. I set a rule to 90°C–220°C and then bump the gas to 70%. The range should stay 90°C–220°C, not lose or misreport its upper bound. A rule edit must leave untouched fields as they were.

In frmAddEditRule, the handler for the range-max slider writes the slider's value back into lblMaxval by setting its Text through CType(tbRangeMax.Value, String). The From side is handled differently: it constrains lblMinval through its Maximum. lblMaxval is used as a numeric control elsewhere, for example as lblMaxval.Value. So assigning Text probably never updates that control's committed Value. When the dialog is reopened for an edit and OK is pressed without touching the range, the value read back for To is then probably stale or wrong. The fix is to assign lblMaxval.Value = tbRangeMax.Value, so the number itself moves with the slider. I'll still check whether other handlers in the form push values through Text the same way.

The test opens settings on tabRoasting and adds a rule through the dialog with min 90 and max 220. It then selects that rule and edits it, changing only tbGas to 70. Finally it asserts the list row reads "90°C", "220°C" and "70%" in subitems 1 to 3. Exceptions raised inside the dialog callbacks are collected and must be empty, so an exception inside the dialog fails the test rather than being lost.